The result page builds its rank-up and add-friend popups with an extra "as GameObject" cast stacked on top of the Instantiate call. The cast is redundant and the compiler or IDE warns about it. We want the cleanup done so the warnings go away and the code reads plainly, with no change in what the popups do.

In showLevelUp and in the friend-request branch, ResultPage loads a prefab with Resources.Load, casts it with "as GameObject", passes it to Instantiate, and then casts the result again with "as GameObject". Because Instantiate's argument is already typed GameObject, the call returns a GameObject, so the outer cast does nothing. It only adds noise and a redundant-cast warning. If the prefab were missing, the inner cast would give null and Instantiate would fail before the outer cast ever ran. So removing the outer cast does not change how a null case behaves.

I'll drop only the outer cast and keep the inner one, because Resources.Load returns Object and still needs narrowing. I could rewrite these calls with the generic Resources.Load<GameObject>, but that is a larger change than fixing the warning needs. Parenting, local position at z -100, and scale stay exactly as they are. There is no new behavior for a test to pin down. It is enough to check that the project compiles and that both popups still appear where they did before.